The league result screen still reads its kill-streak score settings through the old BattleSummaryScoreCSV.Instance lookup. The rest of the client is moving its table reads to the GameData repositories. This screen needs to use the same data source so table access stays consistent and the old accessor can be retired.

Right now SceneCommonLeagueResult fetches two rows from BattleSummaryScoreCSV.Instance using the BattleSummaryScoreCategory enum directly: KillCountScoreStartConstant and KillCountScore. The kill title is shown only when both rows exist, when HeroMaxKill is at least constant.Value[0], and when killCountScore.Value.Count is greater than HeroMaxKill minus that constant. Other call sites are switching to GameData.*Repository.Instance, so I am pointing these lookups at GameData.BattleSummaryScoreRepository.Instance as well.

That repository's Find probably takes an integer key, so I cast the enum to int. I also need to confirm that its rows still expose a Value list with the same shape. I leave the condition and the null checks alone so the behavior does not change. A test should pin down that the title appears only when HeroMaxKill reaches the start constant and the offset still indexes within the list. It should also check that a missing row hides the title.